The survival end-of-stage screen ties several unrelated numbers to the gold-coin price of the "wave 20" button. The draw entries for prize items, the card-mask texture, the minimum wave for the pick-prize popup, and the number of prizes a player may pick all follow that price today. If we change the price, card picking and the prize table silently change with it. These values must stay fixed no matter what the wave-20 price is. The button handlers also name the component variable `groupBname`, which is confusing and should read clearly.

Right now `WAVE_20_REQ_GOLDCOIN` appears in places that have nothing to do with gold coins. In `onButtonPressed`, the `btnWave20` branch compares `Inventory.mainInstance.goldcoin` against it, and that is the only use that is actually about price. Every other use is unrelated. It is the fifth argument of four `DrawInfo` entries (items 4031, 4037, 4036, 4236). It is the index into `component._texture2DList` that draws the mask over a picked card. In `checkPickPrize` it is both the wave threshold for showing `_pickPrizeGroup` and the divisor that turns `_battleMain.lastWaveNum + 1` into `_prizeCanPickCount`.

Those other uses look like places where a literal 10 was wrongly swapped for a constant that happened to share the number. The fifth `DrawInfo` argument sits next to literals 1, 20, 20 and 5 in the neighbouring entries, so it is probably a weight or similar per-entry value, not a coin cost. The mask texture slot is a layout fact about the sprite list. The wave threshold and divisor express "one pick per ten waves". Any change to the button's price would skew the draw odds. It could push the mask index out of range of `_texture2DList` or onto the wrong sprite. It would also change when and how many prizes a player can pick.

I will write these back as the literal 10, separate from the price, and leave the `goldcoin < WAVE_20_REQ_GOLDCOIN` check untouched. I could invent a named constant for each meaning, such as a pick interval, a mask index and a default weight. I'm keeping this fix narrow because the literals around them in the same `DrawInfo` list are already bare numbers. The real mistake was merging four meanings into one name, and folding them into a different single constant would repeat it. Naming them properly can come later if anyone wants to tune them.

While I'm in `onButtonPressed` and `onDummyDrawComponent`, I'll rename `groupBname` to `componentName`. It holds `component._name`, not a group name, and sitting next to `groupName` made the branches easy to misread. This is purely a local rename in those two methods. Every comparison keeps the same string literal and the same control flow, so behaviour shouldn't change.

Edge cases to keep in mind: `checkPickPrize` uses `>= 10` for visibility and integer division `(lastWaveNum + 1) / 10` for the count. At `lastWaveNum` 9 the popup stays hidden, even though the formula would already give one pick. At 10 through 18 there is one pick, and at 19 there are two. I'm keeping that exact arithmetic and not adjusting the off-by-one between the two expressions. The mask draw assumes `_texture2DList` has at least 11 entries for the `iconBg` component. That needs a look in the GUI layout data, but it was presumably valid back when the value was 10.

A test should pin down that the pick-prize visibility and `_prizeCanPickCount` come out the same for a few `lastWaveNum` values (9, 10, 19, 20) whatever `WAVE_20_REQ_GOLDCOIN` is set to. The `DrawInfo` list built in the initializer should carry 10 for those four item entries. Pressing `btnWave20` should still be gated only by the gold-coin comparison. A quick pass through every renamed button and label branch should confirm each still fires for its component name.